The BellClock scene cannot be loaded through the scene setup dispatch. Only mainMenu, BellElettric, BellHammer and the other existing names are recognised, so a request for "BellClock" returns false and nothing gets wired. This scene should load and work like the others. Its three bell hammers should strike, the clock hands should show the current time, and the panel buttons should work: play now, play-every choices, auto play, the clock/bell camera switch, the hide button, and the camera tours. That way the bell clock scene can be run and tested.

The setup dispatch is a switch on the scene name. It calls a per-scene builder and returns true, or returns false for unknown names, and it has no case for "BellClock". I need to add the case and a BellClock builder in the same style as BellHammer. That means using the existing helpers: O to find a path and attach components, MainCamera, Touch, Tours, RecordPanel-style wiring, and Engine.FindPath. I am not inventing a new setup mechanism.

The scene has three bells, BellH, BellQ and Bell5m, each with a hammer under "Tower002/Bells/<name>/bell01/hammer" that needs a BckHammer. The hammer's resting pose matters. If I set localEulerAngles to pitch 300 at yaw 0, the up and down targets become pitch 240 and 300, which matches the scene. The clock hands centro, sp_min, sp_ore and sp_sec get fixed local positions: centro at the origin, the hands at (0,1,0). BckClock then sits on their parent. The Canvas gets BckPanelControl plus LoadScene. Its CameraClock and CameraBell fields point to those Camera objects, and pnl_Camera points to the Panel_camera tour panel. The btnh and btnq buttons use Touch with press and release calling down/up on hammers 0 and 1 with their index. btnEvery and btn_hide only need Image and Button. Whether Bell5m needs a touch button of its own still needs a look.

Tests should check several things. PlayNow should strike the hour bell the hour's number of times on a 12-hour count (the hour minus 12 after noon, so 12 at noon) and the quarter bell minute/15 times, with the named sounds. SetPlayEvery should cycle the btnEvery sprite through 05, 15, 30, 60, 00, 01. Turning AutoPlayOn off should silence PlayNow. The hand rotations should match the current time within a tenth of a degree. The tests should steer clear of second 0, when the chime starts by itself. They should also let the clock run first, because the hammers' early easing is too slow to strike.